When the game module is destroyed, for example on a scene reload, it stays subscribed to static game-state, load-transition and character-change events. Later pause/resume or menu transitions can still reach the dead module and fire round events. A destroyed module should stop reacting entirely.

In OnDestroy the module currently stops listening only to PlayerDeath through EventManager. It then clears ExtinguishersShuffle, resets hasInGameBeenInitializedOnce and nulls m_instance. Its other handlers are attached to static C# events: onEnterMenu, loadDuringTransition, resetCharacter, onEnterGame/onExitGame, and onPause/onResume on the pause state. Static events hold a delegate to the destroyed instance, so it leaks. Going to the pause state afterwards still runs onPause, which probably raises gamePaused and other round events. The fix is to unsubscribe each handler in OnDestroy, mirroring the subscriptions. That keeps the cleanup in one place, beside the existing PlayerDeath teardown. Removing a delegate that was never added is harmless, so the order of teardown does not matter.

The same leak is in other listeners, and each needs its own OnDestroy. ShakeObject and WallAudio subscribe to the WallMovement events, and WallAudio also to the GameModule start and end events. GameAudio subscribes to the audio, powerup, frenzy and pause events. A test should destroy the module, step a frame, and move to pauseGameState. The state change must still succeed, and no round events may be recorded. A second test should check that destroyed audio components no longer play when the wall moves and no longer pause the AudioListener.